Several UI test classes repeat the same startup steps: launch the app with the one shop activity saved, pick row 1, choose the user أحمد, type password 1234, tap دخول and wait for OperationsPage. The reports tests keep a private copy, the purchases tests write the steps out inline, and the item-tracking tests keep their own copy, which saves the activity under a different name. When the login flow or saved activity changes, each copy has to be edited. Tests should all reach OperationsPage the same way, from one place, and behave the same as they do now.

Right now the reports test class has a private helper that calls shop.Launch with a JSON list holding one activity: name متجر, IP shop.Address, Url shop, ID 1. It then waits for MainPage, taps row 1, picks أحمد in userPicker, types 1234 into passLabel, taps دخول, waits for OperationsPage and returns the Handset. Every test in the class starts with that call inside a using. The purchases tests' OpenPurchases runs the same sequence inline before tapping المشتريات, and the item-tracking tests call their own login helper.

The real need is that "start on OperationsPage as أحمد" is fixture knowledge, not per-class knowledge. The shop fixture already owns Launch and Address, so the login sequence belongs beside them, as a public method on the fixture that every class can call through its shop field. I prefer this to a shared base test class or a static helper that takes the fixture. The classes already receive the fixture, so a method on it needs no new inheritance. It also keeps the activity JSON next to the Address it embeds.

Moving the method barely changes its body: Launch and Address lose their shop prefix because they become calls on the fixture itself. The WaitFor on OperationsPage has to stay at the end, so every caller gets the same guarantee it has now. Tests like Customer_notes_list_name_and_note then wait for "(badge: 3)" and depend on arriving after that page has loaded. The Handset still comes back to the caller, which disposes it with using. Lifetime handling does not change.

What else has to change: in this class the private helper goes away and every test calls shop.LogIn() instead. OpenPurchases swaps its seven inline lines for the same call and keeps its own tap on المشتريات and its wait for PurchasesPage. The item-tracking class switches to the fixture as well. Its local helper probably saved the activity under the name صيدلية, because one assertion there expects the screen title "== صيدلية (OperationsPage) ==" after dismissing the unknown-barcode alert. With the shared login the saved activity is named متجر, so that expectation becomes "== متجر (OperationsPage) ==". I should check whether that class's old helper can then be deleted, and whether anything else there still relies on the old name.

One edge case is whether the item-tracking tests depended on anything else their own helper set up differently, such as another URL or ID. I want to check that before switching them over. If they did, those differences would have to stay at the call site or the tests would need adjusting. For the reports class the sequence matches the fixture version step for step, so those tests should behave exactly as before.

No new test is needed for the helper itself. The existing tests cover it: each one fails at the OperationsPage wait if the shared login breaks. What must still hold is that every reports, purchases and item-tracking test passes unchanged apart from the screen-title expectation, and that the title check in the unknown-barcode test reads متجر. That check shows which activity the shared login saves.